The online tests fail now and then. They sign in, then wait a fixed amount of game time and expect the game server's answers to have arrived. The server answers in wall-clock time, and the simulated frames run faster than it, so these checks race the server. Affected are the friends' ranking, the sent-score queue, the cloud save and the restore on another phone. One test also still prints a debug line. The tests should wait for the outcome itself, within a bounded time, so they pass reliably. The sign-in/invite test must also keep the cloud restore from changing its cup count.

Right now the online tests lean on Host.Wait between a server call and the assertion on its result. SignIn itself ends with Host.Wait(1), and the ranking test has a Host.Wait(2) followed by a Console.WriteLine with a "DEBUG" dump of friend scores, labels and table children. That dump shows someone was already chasing this. Host.Wait advances the game by frames. The game server is a real process answering over the network in real time. A fixed frame budget can therefore finish before the response comes back, and whether it does depends on machine load. That race is the whole cause: the assertions are right, the timing is not.

I could raise the waits, but any fixed number is still a guess, and it slows every run by the worst case. Instead I want a small polling helper, Until. It takes a condition, runs one frame, and sleeps a few milliseconds so the server gets wall-clock time. It repeats until the condition holds or a Stopwatch passes 5000 ms. Then it asserts the condition, so a timeout fails with a clear assertion rather than hanging. That means adding System.Diagnostics and System.Threading. SignIn loses its trailing wait; each caller then waits for exactly the outcome it cares about.

Those outcomes are concrete. After the friends' sign-in, the sent-score key Social_Cloud_Score_to_send_soccerrunner becomes empty once the upload is acknowledged. For the ranking, the rows become non-empty. After a new high score, the queue empties again. After OpenStats, the first row stops reading "1 Ann 1,500" before I assert the new order. For the pause-triggered cloud save, CloudSaveVersionControl reaches 1. On the second phone, totalCoins reaches 1234. In the first test the invite button only appears once the friends' scores are in. Clicking ButtonFaceBookInvite straight after sign-in is therefore itself a race, so I wait for buttonInvite to be active first. The checks there on fb.isLoggedIn, the friend ID list and the 15 cups still need a short Host.Wait(1) after sign-in, since SignIn no longer waits.

That first test also needs restructuring. Its first launch talks to the game server, so it belongs inside WithServer like the other online tests. Its second launch is different. With a reachable server, the cloud save kept at the quit would be restored over this launch's cups, and the cup arithmetic the test checks would be off. For that launch I point GAME_SERVER at a local port where nothing listens, so the server is out of reach. I'll update the comment to say so.

There are edge cases in the polling. The Rows()[0] condition indexes the first row, and it relies on the table staying filled after OpenStats. That probably holds, but if the stats screen rebuilds its table empty first, the lambda would throw rather than keep polling, so it is worth a look. The final Assert.True(done()) re-evaluates the condition, so a result that lands right at the deadline still passes. The 5000 ms bound has to stay well above a normal server round trip but short enough that a real failure surfaces quickly.

What the tests should pin down stays the same in substance: the 15 cups awarded once, the friend list, the invitation recorded as "2711", the ranking order before and after Max's 2,000, Max's rank of 1, and the 1,234 coins restored on a fresh phone. Only the timing changes, and the debug print goes away.